When a deep link hint carries a chain of links, the branches for global announcements, body of water, set fishing region, discover, feeds, more menu, create entity, edit profile and catch stats navigate using the head hint instead of the link currently being processed. A chained link's own Entity and ViewParameters are ignored, so users land on the wrong content or lose parameters. Each of these branches should navigate using the data of the deep link it matched on, so chained links open what they describe.

Right now the dispatch picks a branch by checking deepLink?.View, but in the GlobalAnnouncement, BodyOfWater, SetFishingRegion, Discover, Feeds, MoreMenu, CreateEntity, UserProfileEdit and CatchStats branches it passes hint to the Navigate* method. The comment above the global announcement branch even states this: later branches get the head hint, so a chained hint's Entity and ViewParameters are ignored. When deepLink is a later link in the chain and not the head, the branch is chosen by one object and run with another. The target methods then read the head's fields, which belong to a different view.

The fix is to pass deepLink into each of these methods so that matching and navigation use the same object. I'm not adding a separate resolution step, such as copying the chained link's fields onto the head, because deepLink is already the object the condition checks. Passing it is the smallest change that keeps each branch consistent. I'll also rewrite the comment so it says deepLink is passed and its own Entity and ViewParameters are used. The loggedIn guards stay the same. The branch conditions use deepLink?.View, so deepLink is not null whenever a branch runs. I should check that each Navigate* method accepts the same parameter type as hint. I should also check whether any of them depended on head-only state, such as chain links or other fields only the head carries.

A test should build a hint whose head differs from a chained link, with a distinct Entity and ViewParameters on the chained one. It should then check that navigation for each of these views receives the chained link's values.